The bear put spread strategy, like the other built-in option strategies, no longer builds against the shared strategy model, which has been relocated and reshaped. It needs to compile and register again with exactly the same definition: two puts, bought at the at-the-money offset and sold five offset steps below, with only puts allowed. Until then, users cannot pick the strategy in the option analytics panel.

Right now BearPutSpreadStrategy imports OptionAnalyticsPanel.Strategies.Common. Its Structure property returns a fresh StrategyStructure and tags the rule and both legs with OptionSymbolType.Put. It overrides CreateInstance to hand back a new instance. The base OptionStrategy and the model types have moved to AdditionalScreens.Strategies.Models, where the structure is OptionStrategyStructure, the leg and rule type is OptionStrategyRuleLegType, and the factory override is Clone. So every override here fails to match. I could keep a forwarding shim or type aliases in the old Common namespace, but that would keep two names for one concept. Instead I switch to the new namespace and names directly. The strategy's contents stay as they are: same definition text, Side.Buy at ATMPriceOffset 0, Side.Sell at -5, quantity 1 each.

The same edit applies to every strategy file, including the short put, short call, long put, bull put spread and long strangle. The files also need a using for a namespace named 쓠, whose purpose is unclear and deserves a look. Clone still just returns a new object, not a copy of any state. That is fine because Structure is rebuilt on every read. A test should assert the leg order, sides, offsets and the put-only rule, and that Clone yields a distinct BearPutSpreadStrategy.